The controls project is being moved off the old OblaTec.SolmeTia namespaces and related references onto OblaTec.BW2Browser. This file still imports namespaces it no longer needs, and some may no longer resolve. Its using list should cover only what the code actually uses, so the file builds cleanly after the move.

This file imports OblaTec.BW2Browser.Drawing, Nortavex.BW2Client.Services and Nortavex.Controls.Controls. As far as I can tell, nothing in the code depends on them. Across the project, namespaces are being renamed from SolmeTia to BW2Browser and types are being relocated, for example ICustomMessageBox now lives under Controls.ui. Stale imports like these either produce warnings or break the build once a namespace disappears. I will drop the three and keep everything else as it is: the remaining OblaTec, DevExpress, System and Nortavex imports stay.

Before deleting each one, I still need to check that no type in the file, such as a painter, a service, or a helper control, resolves only through it. Extension methods matter here too, because outside the file's own and enclosing namespaces the compiler finds them only through a using directive. If some type or extension turns out to need one of these namespaces, I will keep that import instead of fully qualifying the name. Nothing in the behaviour changes, so there is nothing to unit-test. The check is that the project compiles without errors and without new ambiguous-reference warnings.